The quest system builds its list by scanning every assembly loaded in the process. That means quest classes from test, editor or plugin assemblies can end up among the player's quests, and the set depends on whatever happens to be loaded at boot. Only the game's own quest classes should ever be created, so the quest list, its order and the rewards stay the same from one boot to the next. The discovery code should also be simpler.

Today Init takes its types from FindQuestTypes. That helper walks AppDomain.CurrentDomain.GetAssemblies() and falls back to ReflectionTypeLoadException.Types when an assembly does not load fully. It keeps any non-abstract subclass of Quest that has a parameterless constructor. So a Quest subclass in an unrelated assembly, such as a test fixture, gets instantiated, tracked and possibly rewarded. Walking every assembly on each boot is also wasted work.

The quests live next to the Quest base class, so I can take typeof(Quest).Assembly.GetTypes() and filter inline for non-abstract subclasses. That makes the helper and the System.Reflection import unnecessary. I'm not keeping the ReflectionTypeLoadException fallback, because the game's own assembly should load completely, and a failure there ought to surface instead of silently dropping quests. I'm also dropping the GetConstructor(Type.EmptyTypes) filter. Every real quest must be creatable by Activator.CreateInstance, and a quest that can't be created should fail loudly rather than vanish. I still need to confirm that each concrete quest class has a parameterless constructor, because one without it would now make Init throw. The sorting stays the same: GroupIndex * 100 + Index, then ID with an ordinal comparison. The doc comment needs to say "every Quest class of the game".

A test should check that Init creates exactly the concrete Quest subclasses from the game assembly, in the expected order. It should also check that a Quest subclass declared in a test assembly is not picked up, and that abstract quest bases are skipped.